The player mesh controller is full of awkward, hard-to-read constructs. Booleans are compared against a local `true` variable. Throwaway temporaries hold values that are used once. The code calls a Boo runtime equality helper where a plain null check would do, and casts values to float for no clear reason. Loop variables have meaningless names like `ua` and `ub`, reused across unrelated loops. I want this class cleaned up into idiomatic C# with descriptive names, keeping behaviour exactly the same, so the crouch, weapon, ragdoll and titan-riding code can be read and maintained without guesswork.

The controller works, but it reads badly. `crouch_on` and `rpc_shoot` each declare a local bool set to true and then compare a field against it, when testing the field directly means the same thing. Both crouch methods compute the collider's new center y into a local `num` that is used exactly once, right before it is assigned. The weapon skin setter checks `q` for null through `Boo.Lang.Runtime.RuntimeServices.EqualityOperator`. That drags a foreign runtime helper into a simple null test on a `ShopItem` returned by `GameParams.GetWeaponFromIconId`.

Loop variables are called `ua` and `ub` everywhere. In the titan-entry and titan-exit RPCs this gets confusing, because `ua` means a skinned mesh renderer in one loop and a GameObject in the next. In the titan-exit RPC, `ub` is a renderer nested inside a loop over `ua` GameObjects. I will rename them by role: `skin_renderer` for the `SkinnedMeshRenderer` loops, `titan` for objects found by the "titan" tag, `rider` for the "dead_player" object being restored, and `child_collider` for the collider loop in the ragdoll setup. I will also inline the `comps` temporaries into the foreach headers, since they are only enumerated once. The result of `Instantiate(prefab_ragdoll, ...)` becomes `ragdoll` instead of `obj`. It is still unused, and I keep the assignment rather than change what the method does.

I am taking the mechanical, minimal route. I am not restructuring these methods: no extracting a shared helper for the repeated `GetComponent<NetworkView>()` calls, no caching the view, and no swapping `GetComponent(typeof(...))` for the generic form. Those would be reasonable, but they widen the change and make it harder to check that behaviour is preserved. Each edit here is a local, semantics-preserving rewrite that can be checked at a glance.

The equivalences are straightforward, with a few points to confirm. `is_crouch == true` and `is_crouch` are identical for a bool. The casts on `muzzle_flash_pos_x/y/z` are only redundant if those fields are already float on `ShopItem`. I need to check that, because if they are double the explicit casts are required and removing them will not compile. For the null check, `q != null` should match the Boo helper for a plain reference type. But if `ShopItem` derives from `UnityEngine.Object`, the overloaded `!=` also treats destroyed objects as null. That is probably fine and arguably more correct, but I will look at the type. The foreach over `GetComponentsInChildren(typeof(Collider))` still casts each element to `Collider` implicitly, as it did before.

Nothing outside this class should need to change. The RPC method names and signatures stay the same, so networked calls are unaffected, and no public fields are renamed. Only locals and loop variables change, and none of them are visible to other scripts. Wherever a `break` exits a titan or rider loop after the first match, it stays in place.

There is little automated coverage for a MonoBehaviour like this, so verification is mostly a play-through. Crouching on and off should set the collider height and center y to the same values as before. Switching weapons should still show the right third-person skin and place the muzzle flash correctly. A remote shot should still trigger the flash and the attack animation for weapons 103 and 118. Entering and leaving a titan should swap view IDs, reparent the transforms, and toggle renderers exactly as before. Death should still spawn the ragdoll and hide the meshes.